Some local variables in the thumbnail provider have vague names like `array` and `num`, so readers have to work out what they hold. In `ReadOnce` the buffer holding a cache entry's raw bytes should get a name that says so. Behaviour must stay exactly as it is.

`ReadOnce` allocates a byte buffer of `te.Size` named `array`. Under the lock on `thumbFile` it fills the buffer from the file and returns early if fewer than `te.Size` bytes come back. It then checks the first four bytes against the low 32 bits of `hash`. If they match, it wraps the rest of the buffer in a `MemoryStream` starting at offset 4 with length `te.Size - 4`. The name `array` hides the fact that the buffer is the whole entry, hash prefix plus payload, so I'll rename it to `entryBytes`. I'll also rename the `num` locals in the stream wrapper to `bytesRead` and `newPosition`, so the whole pass is consistent.

This is a rename only. The hash comparison, the offsets and the early returns stay the same, and every use of the variable has to change in the same step. No new test is needed. The existing cache read paths should behave as before: a short read or a hash mismatch leaves `s` null, and a match returns the payload after the four-byte prefix.